The game tests for events assume the seed save starts with nothing. They assume the owner-versus match starts from zero fans, and that the HUD prints event points as a bare number. The seed is going to hold event points and fans from before, so these tests will fail or check the wrong thing. The tests should accept a seed that already has fans and EP. The HUD's point label should be compared as the HUD formats it, with thousands separators. The record's rank should be checked against the ranking that actually counts it, the whole event's ranking and not only today's.

Three assertions in these tests quietly rely on an empty seed. In the raid test, the HUD check waits for PGM_Point to equal p.Ep.ToString(). That only matches while EP stays below a thousand. Once the seed holds a real EP total, the HUD probably writes it with a group separator. So the expected text needs the same format, ToString("#,0"), or the wait runs out even though the screen is right.

In the owner-versus match test, the expected fan count is Math.Max(0, won * 10 + bonus), and that is compared straight to e.OvPoint. The comment says this is the seed's first match, so it assumes zero fans beforehand. With fans already in the seed, OvPoint is the old total plus what the match earns. So I need to read e.OvPoint before the match and store it as before. That means taking the Events reference from game.Server.World before PlayMatch instead of after. The clamp at zero matters here. A lost match subtracts 20, and the floor applies to the running total, not to the match's gain. So I compute Math.Max(0, before + won*10 + bonus) - before as the gain. I then assert OvPoint equals before plus that gain, and assert PGM_GetFunNum shows the gain. The screen reports what this match earned, not the total, and the gain can be larger than the raw bonus when the total hits zero.

In the record-ranking test, after tapping into the ranking, the test waits for the team name and then looks up the player's rank row. The rank shown on the record screen counts all of the event's fans, the seed's plus the match's. The ranking opens on today's view, so today's rank may not match. I keep the first wait, because it confirms the screen opened. Then I tap DaySwitch via OnClick to reach the whole-event ranking, and wait until a PGM_Point line equals the current OvPoint. I end the match on a newline so a shorter number can't match as a prefix of a longer one. After that, the existing line lookup compares PGM_Ranking to the rank read earlier.

Other files change as well. The seed data itself is probably where the EP and fans come from. Whether the HUD and the ranking screen already format and switch the way these tests expect still needs a look, especially whether the ranking point label uses the same grouping as the HUD. If it does, the raw OvPoint match would fail for totals of a thousand or more.

What the tests should pin down: the HUD shows EP exactly as it is formatted, the match adds the clamped gain on top of whatever fans existed, the result screen shows only that gain, and the record's rank agrees with the whole-event ranking row whose points equal the stored total.